A ranged enemy decides whether the player is on its eye line using its minimum-distance setting, a horizontal spacing value. So whether it shoots at a player who is higher or lower, for example standing on a ledge, depends on how close it likes to keep. The vertical eye-line check should follow its own tunable limit. That keeps horizontal spacing and vertical tolerance tunable independently.

In EnemyRangedChaseState, isOnSameEyeLine compares the absolute vertical offset between the player and the enemy against minimumDistanceFromPlayer. That field already feeds isInRange as the lower bound of the horizontal firing band, so one value is doing two unrelated jobs. An enemy tuned to keep a wide berth also gets a tall eye line and fires at players well above or below it. A close-quarters enemy gets a very flat one. The fix is to compare the vertical offset against maximumYDistanceFromPlayer. That field probably still needs declaring, as a serialized setting beside the other distance fields, with a sensible default so existing enemies behave reasonably. I'm not reusing maximumDistanceFromPlayer, because that would make the eye line even taller.

The comparison stays strict, and the other three conditions, including isFacingPlayer, still have to hold before the enemy fires. A test should put the player on a ledge above the enemy's eye line while it is otherwise in range. It should then assert that the enemy stays in EnemyRangedChaseState for the whole watch window instead of moving on to throwing.